On the next-page button at outlet level ("2"), the seven-column readings grid in dataGridView4 gets its widths in the wrong order. Name is 170 wide and Time is 120, so the timestamp column ends up narrower than the label column and the two look swapped. Name should be 120 and Time 170. The comments should also say that level "2" pages an outlet's readings and not a device's.

Today button8_Click treats levels "1" and "2" as one path and matches rows on the ip column against deviceid. The other file's paging logic confirms that level "2" builds its query against pduinfo2 and filters on pduname as well as ip. When level is "2" and the result table has 7 columns, the headers are Name, Time, Kw, Kwh, V, A, PF. The widths array pairs them as 170, 120, 150, 140, 100, 100, 100, so the first two are transposed. The fix is to swap those two values to 120, 170. I am keeping the parallel names/widths arrays rather than restructuring them. The 3-column branch (Name, Time, Current, widths 0x125, 0x125, 0x126) is not affected, so I am leaving it alone.

The doc comment and the inline comment in the level "1"/"2" branch still say both levels page one device's readings. I am updating them to say that level "2" pages the outlet lv3name and selects an outlet's pduinfo2 columns. The comments in the other file describing level "2" need the same wording. The existing test that clicks button8 and checks the dataGridView4 headers must now expect "Name 120" and "Time 170", with the remaining widths unchanged.